The boutique customisation UI code uses generic local names like `num`, `num2`, `component`, `flag` and `gameObject` for values that have clear meanings. Examples are the count of copies not placed in the dorm, the tile spacing, and whether this is the first visit to the boutique. This makes the buy tile, wear tile, category tab layout, tutorial and avatar setup hard to read and easy to break. The locals should be renamed to say what they hold, with no change to behaviour.

In `UI_BuyCustomisation`, one `num` holds the owned quantity. After the currency icon check it is overwritten with quantity minus `QuantityPlaced`. That result drives the count label and `m_objItemCount`. In the positioning method, a float `num` holds `spacerVal`, negated when `reversed`, and it multiplies `listIndex` to set x at y = -220. These two are unrelated values with the same name, and the name hides that the count excludes placed dorm items.

I'll rename the count to `availableCount` and the spacing to `spacing`. This matches the names I'm giving the same ideas in `UI_CustomisationItem`: `row`, `column`, `spacing`, `button`. It also matches `halfWidth` in `UI_CategoryButton` and `isFirstVisit`, `fairyCharacter` and `tutorialPanel` in `AvatarManager`. I'll rename rather than pull out a shared helper for the count, because the two tiles differ. The buy tile sets the "dec_buyAgain" icon whenever any copy is owned and shows the count when it is above 0. The wear tile shows the count only when it is above 1. Merging them risks changing that. In `BoutiqueTutorialManager.ActionCreateObject`, the alias `gameObject2` is just `AttachToObject`, so I'll use the parameter directly.

The one real edit besides renames is dropping the `(float)` casts before `listIndex`, `column`, `row` and `categoryPosition`. Multiplying or dividing an int by a float already promotes it to float, so the positions are unchanged. A test should pin tile positions: index 2 reversed gives x = -360, and index 5 on the two-row grid gives (300, -330). It should also check that 3 owned with 2 placed shows "1" on the buy tile, and that the icon changes whenever any copy is owned, even with all placed.